In GetNextPDO, the local variable iObjBitSize holds an object's size in bytes, not bits, and a comment has to warn readers about that. The name should describe the value it holds, so the fit check against the 8-byte PDO reads correctly.

GetNextPDO computes pObject._iBitSize / 8, which gives a byte count: 2 for a 16-bit object. It stores the result in iObjBitSize. The only place that value is used is the fit test. That test compares it with 8 minus pPDO._iMapLength and also requires bHasStaticMapping to be false, which means a byte quantity is being checked against remaining PDO bytes. The arithmetic is correct. The problem is only the name, which is why a "despite the name" comment exists. I'd rather rename the variable to iObjByteSize and cut the comment down to a plain note about units than keep a comment that apologises for a misleading name. I don't want to change the computation to real bits, because then the fit test would need a different bound.

This is a rename only, so behaviour must stay the same. A test that an object which fits when _iMapLength is 6 (2 bytes) still gets that PDO would pin this down. I should also search the file for any other use of iObjBitSize, since every reference has to be updated together for the code to compile. The same naming cleanup is probably happening in related files, but each one needs its own check.